Notice names are declared in several catch-all places, such as MsgConst, Config, MarsNotice and NoticeEnum. Windows subscribe to the same event through different holders, and nothing shows which subsystem owns a notice. The rank role info popup still pulls everything from MsgConst: role info, follow, battle start, team invite, likes, block-list results and the social tab switch. The notices should be grouped by the area they belong to (info, friend, battle, team, and so on), and every window should refer to them there. Names should be easier to find, and duplicate or drifting definitions should stop appearing.

Right now RankRoleInfoPop builds its _noticeList from eight MsgConst constants. NotifyHandler switches on the same MsgConst names, and the photo tab handler sends MsgConst.VV_SOCIAL_TAB_CHANGE. Other windows subscribe to the same events through Config, MarsNotice or NoticeEnum. GameOverPop and BattleOverWinMediator, for example, use Config.mv_begin_play_succ, while this popup uses MsgConst.MV_BEGIN_PLAY_SUCC. Nothing in the code says which holder is authoritative. That is why I want the notices split by domain, so each name lives in exactly one place next to the subsystem that raises it.

For this file the work is a mapping exercise. Getting other role info, the like (dian zan) success and failure, and the social tab change belong with info, so they go to InfoNote. Follow changes and the block (pingbi) list options are friend concerns, so FriendNote. Begin play goes to BattleNote, and team invite goes to TeamNote. I could keep one global holder and just rename its members to be consistent. That would not tell a reader which subsystem owns a notice, and a single file keeps attracting unrelated additions. The other windows being moved in the same effort already use InfoNote, BattleNote, TeamNote, GameNote and ChatNote, so this file should match them.

The subscription list and the switch cases have to stay in step. A notice listed but not handled is a silent no-op. A case that is not listed never fires. I'll change both together and keep the handler bodies untouched. That covers isZaning and isPingbiing being reset on the fail notices, and the int cast of note.Body for the block result. The string values behind the new constants need to be identical to the old ones; otherwise senders that haven't moved yet will stop matching. I still need to check that in the new note classes, and also check that switch cases still compile, which means the new members must be const. VV_SOCIAL_TAB_CHANGE is sent from here, so its receiver must use the same InfoNote constant, and that needs a look as well.

Beyond this popup, every sender and receiver of these notices has to move. That includes the models that post MV_* results and any other window listening for them. Once nothing references MsgConst, its entries can go, but I'll search for remaining uses before deleting anything. The models are also being looked up by their NAME in the sibling windows. This popup needs no such change in the parts I'm touching.

A useful test would open the popup, send each of the eight notices through the facade, and check that the matching handler runs. The fail notices should clear their flags, and a block success should pass its int body through. Another test should check that the photo tab action sends the social tab change notice, with roleId and the photo type in the hashtable. That pins the payload down during the rename.